Several inputs make the numbering run fail or misbehave. An empty plus/minus spacing box stops the run, when it should simply count as zero. A decimal report value such as a length of 6000.5 should be written into an integer UDA as 6000, with no dialog. Rebar prefix actions must give a sensible prefix when a rebar lacks the looked-up value. Redistribution must read a decimal sort UDA. After Cancel on the first copy error, no further dialog should appear. INP definitions indented or separated with tabs must be recognised. These are common real-world inputs, and each should work quietly.

At the moment the form reads the plus/minus spacing with double.Parse on settingsAuthorTextBox after replacing commas with dots. An empty box therefore throws instead of giving zero. Switching to double.TryParse with NumberStyles.Float and the invariant culture keeps comma and dot input working and leaves numberingSpacing at 0 when the text is empty. The control's name does not match its role, and it is unclear why, so in tests I only refer to it by that name. I prefer TryParse over adding an explicit empty-string check because it also covers other unparsable text without raising a dialog.

The test harness can only report the text of the last dialog. It also clears the answer after the first dialog of any kind. To show that Cancel really ends the run, I need a count of dialogs. The harness should keep answering Continue for every dialog until a progress dialog appears. I will add a Dialogs counter and clear the answer only for ProgressDialogBox. I will also move the timer disposal into a finally block, so a failed click does not leave the timer running into the next test.

The tests should pin down each outcome. For the spacing box, I clear it, copy a LENGTH report of "6000.5" into a UDA named LEN, and choose Continue. I then expect zero dialogs and "6000" on part 11, which shows that a decimal goes into an integer UDA by dropping the fraction rather than failing. For rebar prefixes, I put a SingleRebar with a MARK UDA and a storey-name report next to a RebarGroup that has neither. Action 6 should give "L1" and action 8 "M1" on the first rebar, and an empty prefix on the bare one. Action 0 should leave "R" and "S" untouched. The group's phase still has to reach PHASE_NR as "1". I also plan to add a RebarMesh to the existing prefix test and expect its "M" prefix to stay unchanged under that setup.

Redistribution needs a sort UDA holding decimals like 1.5 and 3.5, declared as double and as string. With ORDER values 3, 1 and 2, the expected NEW values are 3, 1 and 2. The point is that reading the decimal VAL values, whichever type index is chosen, neither fails nor disturbs that result. How the sort code treats decimal text still needs a look.

For the copy failure, I build a model with two welds and two rebars on a secondary part, each trying to copy a CODE_NR that cannot be read. I answer Cancel and expect exactly one dialog. That shows cancelling stops later objects from raising the same error again. Separately, the assembly phase test gains a part outside the assembly that should keep its own phase "1". This guards against the phase being written too widely.

The INP parser test gets a define line that starts with a tab and uses a tab between the label and the integer type. GetUdaType should report it as INTEGER, just as it reports the space-separated PART_UDA as FLOAT. Whether the parser already splits on tabs still needs checking. If it does not, its tokenising has to change along with the test.